Saving a document or workbook through SaveDocumentWatchFormatInstalled reports success whenever a file sits at the target path afterwards. This holds even when the save itself failed and only an older file was already there. Callers then believe the save went through while the content on disk is stale. A save should count as successful only when it actually happened and the file exists.

Today SaveDocumentWatchFormatInstalled logs the exception and shows the error box, then falls through to FileUtil.FileExists(newFileName). So a file that already exists turns a failed save into true. The Word path in SaveWordDocumentWatchFormatInstalled states this openly: success is judged only by existence. It re-checks the path only when it did not exist before, so an existing file counts as success. A path over 255 characters is not attempted, yet it can still return true if the file is already there.

I will make the generic method return false from its catch block. In the Word method I will track a saved flag that is set only after the SaveAs call completes, and make the result saved and existence. I am keeping the existence check rather than trusting the call alone, because a call that does not throw can still leave no file. The comments have to say the new rule. The test should pin down three cases. Saving a read-only Word document and a read-only Excel workbook over their own existing paths returns false, with one error dialog each. An over-long path that already holds a file also returns false.